Collectable items are supposed to bob gently in place while they spin, but at present their models drift further up or down over time. Once the hover is a true bounded oscillation, the item builder's default hover strength must still make the bob clearly visible.

The builder in this file gives every collectable a `_hoverMagnitude` of 0.002. That tiny value fits the current `CollectableItem.ManagedUpdate`, which adds the sine term to the pivot's current world height on every frame. Because of that, the per-frame value adds up over time. The result is a drift rather than a bob, and a small step per frame was the only way to keep it in check. `CollectableItem` is being changed so the pivot oscillates around the local height it starts at. The builder places that pivot at `Vector3.up` relative to the item. After that change, `_hoverMagnitude` becomes the amplitude of the bob itself, in local units. An amplitude of 0.002 would be practically invisible.

So this file only needs a new default. I'm choosing 0.06, which gives a small but noticeable bob without lifting the model far from its mount point. I'm keeping hover speed and rotation speed as they are. Callers that pass their own `fields` still override the default through `Set`. A test should pin down that after many frames the model's local height stays inside a range tied to the magnitude, rather than creeping away. It should also confirm that the model still rotates.